Every form that calls ShowMsg spells the message box's icon, button-set and result names its own way. This form uses is_Warning, btnOK, btn_Yes, while others use MsgBox_Question, icon_Warning, BUTTON1_YES, msgQuestion and so on. That inconsistency makes calls hard to read, review and copy between forms. The message box's enumerations should expose one plain naming style (Warning, Question, OK, YesNo, Yes). This form, like the others, should call it by those names and behave exactly as before.

In frmDL_TransferTo, ShowMsg is called in three places. Two of them warn with MessageStrings.Select_Language when no target language is chosen, using frmMessage.Msg_IconType.is_Warning with Msg_ButtonType.btnOK. Both clear gDL_trglng first, and one also resets the navigation bar's diprop_SelectedItem to "frmDL_TransferTo". The third is the cancel handler. It asks Confirm_to_exit with is_Question and btnYesNo and removes the selected tab only when the result equals Msg_Buttons.btn_Yes. The message-box enums are getting uniform member names across the solution, so these prefixed names have to become Warning, Question, OK, YesNo and Yes. Otherwise this form stops compiling.

I am only renaming enum members. I am not adding aliases or mapping old names to new ones, because keeping several spellings alive is the very problem being removed. The logic stays identical: same message strings, same modal flag True, same Nothing owner argument, and the tab is still removed only on Yes. Other forms reference the same enums through DI5_MessageBox.frmMessage or bare Msg_IconType and need the same treatment. Any remaining references to the old names across the project still need a search. The check to pin down is that cancelling and answering Yes removes the tab while No keeps it, and that a missing language still shows the warning and leaves gDL_trglng empty.